In the ShotSparkles spawning method, the spawned effect instance is held in a variable named `g`. Anyone reading it has to follow it down to the Destroy call to learn what it is. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The method picks a random entry from `placements` and instantiates `effectSource` at that entry's position and rotation. It then parents the new object to this transform and schedules it for destruction after 4.0 seconds. The comments already spell this out, but the local holding the new object is called `g`, which says nothing. Renaming it to `effect` matches the comment about "each spawned effect" and sits naturally next to `effectSource`. I am keeping the explicit cast, the `transform.parent` assignment and the `Destroy` timing exactly as they are. Folding the calls together or switching to the `Instantiate` overload that takes a parent would mean a behaviour review, and that is not the goal here.

The variable is local, so only its three uses in this method change and nothing else in the project needs touching. The empty-array case the comment warns about is unaffected. A test, if any, only needs to confirm that one parented effect still spawns at a placement and is gone after four seconds.